Two bugs in the library. First, when adding a device fails, subscribers to the DeviceAdded event are told NoError together with a null device, so the UI cannot tell a refused add (for example, no free zone left) from a success. Second, disposing the library right after constructing it can crash, because the handler may not exist yet. Both should report or behave correctly.

In the add-device path, the delegate posted to ViewContext always passes LibErrorCode.NoError to DeviceAdded, whatever ErrorCode holds. So a refused add reaches subscribers as success with a null device. The fix is to forward ErrorCode itself. A test should fill the project up to the device limit, add one more, and assert that the event carries NoFreeZoneLeft while the device count stays unchanged.

Dispose calls handler.Disconnect and handler.ReleaseComm before it tells the worker to stop. But the handler is only created on the worker thread, in the first pass of the loop, so Dispose called just after construction can hit a null handler. I could null-check the handler in its current position, but then the worker might create it right after the check, and it would never get released. Instead, I'll first clear actionRun under syncRoot and wait for the worker to end. After that I'll disconnect and release the handler, if it exists by then. The comment in the worker loop that names Dispose as an unchecked user should drop Dispose. SaveProject still uses the handler unchecked and probably deserves a look later. A test should construct the library and dispose it at once without throwing.